Two problems show up in the occurrence objects of the CALTARIX admin module. When a foreign key field such as the situation, responsible, interested party, project, requester, occurrence type or contract id is null rather than an empty string, reading the related property still tries to load a related record from the database. That should simply yield no related object. Also, loading an occurrence's observers a second time adds the same observers again, so lists show duplicates. Related properties should treat a missing key as "none", and reloading observers should leave exactly the current set.

Each related-object getter in this class loads lazily. If the cached field (myCALTARIX_Situacao, myResponsavel, myInteressado, myProjeto, mySolicitante, myCALTARIX_Ocorrencia_Tipo, myCALTARIX_Contrato) is null and the matching key string is not equal to String.Empty, it builds the child object. It reuses the connection if it is open, or lets the child open and close its own. The guard only excludes the empty string, though. A key that is null passes `!= String.Empty`, so the getter goes ahead and tries to load with no real id. The comment in the sibling class says null keys come back as empty strings from the load. But a key can probably still be null on an object that was never loaded, or after a field is reset, and then the guard misfires.

I mean to swap each guard to `!String.IsNullOrEmpty(key)`. That covers both representations of "no key" in one place and keeps the caching behaviour as it is. The other option is to make sure every key is always initialised to String.Empty. That depends on every construction and assignment path doing it, and a single missed path brings the bug back. The related occurrence class has the same seven guards, so I'll change those too. The two classes should stay consistent.

The observer loader runs the stored procedure with @coobs_cocrr_id set to ID, then appends one observer object per returned row to Observadores. Nothing empties the collection beforehand, so a second call on the same instance piles up duplicates. I'll clear Observadores right after Carregar_Stored_Procedure returns and before the row loop. Clearing there, and not at the top of the method, means a failing procedure call leaves the previous list intact. I'm also calling Clear on the existing collection rather than assigning a new one, so any caller holding a reference to Observadores sees the refreshed contents. The sibling class's observer loader gets the same treatment. I still need to check that Observadores is always initialised before this method can run. If it could be null, Clear would throw even when the procedure returns no rows, where the old Add loop would only have thrown on the first row.

For edge cases: a whitespace-only key still passes IsNullOrEmpty and triggers a load, which matches the old behaviour for non-empty strings. I'm leaving that alone. A key that is set later still loads on the next read, because the cache is only populated when the guard passes.

Tests should cover an occurrence whose key fields are null and whose keys are empty. Each related property should return null without touching the database. A valid key should still load and cache the related object. For observers, loading twice on the same ID should give the same count as loading once. Loading after the underlying observer rows change should reflect only the new rows.